Structural classes like analysis cases, nodes, materials and loads still read and write inherited backing fields directly, for example mName, mID/mId and mColor. The base types now expose these as properties (Name, Index), so derived code should go through them. This keeps one consistent access path and lets the base class control how names and ids are stored. Exported output should not change.

ExportableAnalysisCase sets mName in its constructor and reads mName throughout WriteTo. It uses it for the underscore-substituted set name, for the newsection partname line on the all-case, for the NewLoadcase line, and as the case name passed to each LoadCaseExport.WriteLoads. That is a direct reach into inherited storage from StructAnalysisCase or further up. Elsewhere the same pattern shows up with mID/mId, which becomes Index, and mColor, which becomes mColour on StructNode. The goal is to route everything through the public Name and Index members rather than keep two access paths that could drift apart.

In this file the work is only swapping mName for Name at each use, with no change in formatting. The Replace(" ", "_") on the set name stays, and the raw name still fills the Name and partname fields. One thing I still need to check is that Name has a setter the internal constructor can reach. I also need to confirm the getter returns the stored value unchanged rather than a generated fallback, or the output would shift. A test should export an all-case and a regular case whose name contains spaces, and confirm the written lines and the names passed to the loads match what was written before.